In the charge simulation code, the array that holds the matching points on each conductor's surface is named Image_Electrode. The comments beside the distance calculations describe those points as "image charges" and call the distances "vertical distances". That is misleading. These points are the contour (matching) points where the potential is enforced, not image charges, and the distances are ordinary Euclidean ones. Please rename and re-describe these points so the code says what they are, consistently across the solver files that share this pattern. Numerical results must not change.

Right now this routine builds two arrays of size Total by 3. Real_Electrode holds the simulated charge positions. Image_Electrode holds points placed on each conductor's equivalent circle: centre Para[i,0], Para[i,1], radius Req[i], N points per conductor, with Para[i,5] stored in column 2. The coefficient matrix a[i,j] is the log of a2 over a1, scaled by 1/(2πka). Here a1 is the distance from charge j to point i, and a2 is the distance to that point mirrored across y=0. Column 2 then becomes the right-hand side of the augmented matrix b. So the "image" array is really the set of contour points. The actual image in this model is the reflection across y=0 that a2 computes. The current name and comments mix the two ideas up, and "vertical distance" is wrong too, because a1 and a2 are full Euclidean distances.

The fix is purely a rename. I'm calling the array Contour_Point and rewriting the a1/a2 comments. a1 becomes the distance from real electrode point j to contour point i. a2 becomes the distance from real electrode point j to the image of contour point i over y=0. I considered renaming Real_Electrode as well, or restructuring the matrix assembly. But the confusion sits only in the contour array and its comments, so I'm keeping the change narrow and leaving Real_Electrode alone. The existing comment about contour points lying on the equivalent circle already uses the right vocabulary, so the new name lines up with it.

Every use has to move together: the declaration, the allocation, the three assignments in the fill loop, both distance expressions, and the read of column 2 into b[i, Total]. The sibling routine follows the same pattern with sub-conductor geometry and a later field-evaluation loop. It needs the identical rename, including the uses further down past the part I'm focused on. Anything else in the project that refers to the old name probably needs checking too, although it is a local variable here.

Because no arithmetic changes, the right test is a regression check. For a fixed Para, Req, N and ka, the solved charge vector, and any field values derived from it, should match what the code produced before the rename exactly. A build succeeding does not by itself show that no stale reference to the old name remains.